The Theme enum is being cut down to just NORMAL and REALITY, but the sofa TV logic still branches on DEFAULT. The evening/night bonus for watching TV should apply in the pre-reality theme, so the sofa's theme check needs to match the themes that actually exist.

Right now, after recording SOFA_WATCH_TV with StatChangeInteraction, SofaVolume asks whether CurrentTheme equals Theme.DEFAULT. If it does, watching in the EVENING or LATE_EVENING (and probably the later night values further down) gives the positive amount. Otherwise only daytime does. Once the enum is trimmed to NORMAL and REALITY, DEFAULT no longer exists and this will not compile. The enum's own comment says the first value is the theme in force until reality is set. NORMAL is therefore what DEFAULT meant here, so I am swapping it in and updating the comment. ShowerVolume is moving from FANTASY to NORMAL in the same way.

I am not adding a REALITY branch. The else path already covers it with the daytime-only rule. Any other references to the dropped values in the project still need a check. A test should confirm that in NORMAL an evening watch gives the positive amount, and that in REALITY the same evening watch does not.